In the spectrum analyser view of the HY instruments, several amplitude and marker helpers still throw "not implemented". As a result, the amplitude unit choices cannot be listed and linear units are not recognised. Values typed with a prefix such as mV or uW are not converted. The density (per hertz) display does nothing, and every marker peak search fails. The affected searches are peak, minimum, next peak, next peak left or right, peak to peak, and the peak table. These should work as they do on the instrument, so users can move markers and read levels in any unit.

Every helper in this class that the spectrum panel needs for amplitude units and markers currently throws NotImplementedException. That covers AmpUnitType, GetAmpUnitString, OtherUnitToDbm_Pre, GetAmpPSD, peaksearch and the two ForHY conversion wrappers. AmpYAxisUnit is declared but never filled, so anything that indexes it would fail even if the methods existed. The first step is to give that table its contents: dBm, dBmV, dBuV, dBuA, W, V, A. After that, AmpUnitType can simply treat any index above 3 as a linear unit.

For the unit combo, a logarithmic unit has only its own name. A linear unit gets its 1000-steps: plain, m, u, n. The combo index is then minus the exponent, which matches how the mode-2 exponent is described. OtherUnitToDbm_Pre has to be the inverse. If the text matches a unit exactly, the prefix is zero. Otherwise I look up the first character in " mun", take the base unit from the rest, and scale the value by 1000 to the minus prefix before passing it to the existing OtherUnitToDbm. The text is expected to come from that same list. For the ForHY wrappers, I would rather forward to the existing DbmToOtherUnit and OtherUnitToDbm (casting inputZ to short) than repeat the impedance maths.

GetAmpPSD subtracts 10·log10(rbw) only when psdMode is 1 and rbw is positive. In every other case it returns the level unchanged, so a zero bandwidth cannot produce a log error.

peaksearch is the larger part. I copy the marker's trace out of the two-dimensional data array. I then put the peak definition in one public Peaks routine instead of scanning again in each mode. A point qualifies when it is at or above the threshold, no lower than its left neighbour, and strictly above its right neighbour. That means a flat top counts once, at its right end. It must also rise by at least the excursion above the higher of the two side minima. Each side minimum is found by walking outward until a higher point or the end of the trace.

The modes then become short selections. Modes 0 and 5 take the maximum and mode 1 the minimum. Mode 2 takes the highest peak lower than the current marker's value. Mode 3 takes the first peak right of the marker, and mode 4 the last peak to its left. When no candidate exists, the marker stays where it is. SetMarker switches the marker on by raising modeFlag to at least 1 and maps the point index linearly from start to stop frequency. Mode 5 also places the delta marker on the trace minimum and stores the frequency and level differences. Mode 6 fills PeakList sorted strongest first. For valleys (PeakType not 0) it negates the trace and drops the threshold, so valleys need the excursion but are not cut by a level.

The ACP module and the limit editor are changing alongside this, and the spectrum panel probably calls these helpers through them. I still need to check their call sites against the index conventions. Tests should pin down several things. The unit list for a linear unit and for a log unit. A round trip through OtherUnitToDbm_Pre with m, u and n prefixes. GetAmpPSD with rbw at zero. The Peaks result on a small synthetic trace, where a bump smaller than the excursion must be rejected. Each peaksearch mode's chosen index and frequency, including the no-peak case that leaves the marker unchanged.